In scenario stages the active-item bar does not work: its item slots and button effects are never set up, so items cannot be used. Using an item also sends the scenario use-item request in Castle Defense, the wrong mode. Items should work in scenario stages, and that request should go out only there.

In `Awake`, `UI_ItemActive` returns early when `StageManager`'s `stageMode` is anything other than `StageMode.CastleDefense`. So in scenario stages `itemActiveInfos` stays all null and the fx infos are never created, which makes the item bar dead in exactly the mode that needs it. Further down, the button handler builds a `cCG_SCENARIO_USE_ITEM_REQ` only when the mode is Castle Defense. That sends a scenario packet from the wrong mode and sends nothing from scenario stages. Both conditions are inverted. The smallest correct fix is to flip each comparison and reword the summary comment to say Castle Defense is where nothing gets built. I'd rather do that than restructure the class, because the rest of the logic already assumes the scenario case.

Flipping the `Awake` guard means Castle Defense now skips setup entirely. Before that, I still need to check what Castle Defense expects from this UI. A test should enter a scenario stage, start play, tap an item and check that the server receives the scenario use-item request.